On the chapter-select screen, the mail icon and its unread-count label show up, but tapping the icon does nothing. Players cannot reach their mailbox from that screen. Tapping the mail icon should open the mailbox window, the same way the add-lives button opens its window.

The chapter-select window builds its mail element with Player.Build.Obj. That makes a bare object. The Mails label and the MailsSprite are then hung under it, and an Animator is added to it. The add-lives button next to it is built with Player.Build.Button and a UIEcButtonOpenWindow whose WindowToActivate names the target window. The mail element lacks that wiring, so a click on it has no handler. The fix follows the add-lives pattern: build "Mail" as a button with UIEcButtonOpenWindow and set WindowToActivate to WindowNames.MailBox. I keep the name "Mail", build the label and sprite under it and add the animator to it as before, so anything that looks up those paths probably still finds them. I still need to check that the button builder does not add its own label or collider in a way that clashes with the Animator on the same object.

A test should start the game, confirm the mailbox is not open, click "UI Root/WINDOW ChapterSelect Group 0/Mail", and assert that WindowNames.MailBox is open.